When I switch the frequency unit between Hz and BPM in the acquisition settings dialog and confirm, the frequency calculations are not restarted. They only restart when the maximum or minimum frequency changes. Results then stay computed in the old unit until something else triggers a recalculation. Changing the unit alone should restart them too.

In bOK_Click, ReiniciarCalculosFreq is computed before the dialog values are written back into _Leitura.DadosPlotagem.ConfigGrafico. Today it is true only when FrequenciaMaxima or FrequenciaMinima differs from nudMaiorFrequencia or nudMenorFrequencia. The unit choice made with rdHz is not part of that test, so changing only the unit leaves the flag false. TipoFrequencia probably gets updated from the radio buttons later in the same handler, but nothing restarts.

The fix is to add a third condition that compares TipoFrequencia with the value the radio selection maps to, "hz" when rdHz.Checked and "bpm" otherwise. It has to be evaluated before the assignments overwrite the config, which is why it belongs in the same expression. I should check that the assignment later in the handler uses exactly the same strings. If it doesn't, the comparison could always differ and restart every time.

A test should confirm three things: changing only the unit restarts the calculations, changing only the limits still restarts them, and changing nothing does not.